The level bar and divider code in UISupplierMenu casts both sides of its divisions to float. Only one cast is needed to get float division, so the second one adds noise and probably trips a redundant-cast warning. Clean it up without changing how the bar or the dividers look.

Two places in UISupplierMenu compute a fraction. One sets m_ImageLevelColor.fillAmount from level over maxLevel. The other sets a divider anchor from index + 1 over maxLevel. Each casts the numerator to float and then casts maxLevel to float as well. In C#, once one operand is a float, the other is promoted automatically, so the cast on maxLevel does nothing. I keep the numerator cast, because dropping it would turn these into integer divisions, and those would floor to 0 for every level below maxLevel. The resulting values are the same as before.

The guards are untouched, including the index < maxLevel - 1 check for dividers and the level == maxLevel check for the mark. If maxLevel is 0 the fill still produces NaN or Infinity exactly as before, so this cleanup adds no new edge cases. A test should check that fillAmount equals level / maxLevel at a middle level and reaches 1 at the maximum level. It should also check that the divider anchors fall at (index + 1) / maxLevel.